This form in the Alderel module no longer builds against the updated SOLRIFEN UI toolbar library. That library renamed several ToolButton members, so the form's references to New, Cancle, Exit and Retrieve don't compile. GlobalClass is also ambiguous because more than one imported namespace now provides it. The form should compile again and keep the same toolbar buttons and the same button-click behaviour as before.

Right now GetButtons lists ToolButton.New, Cancle and Exit, and the click switch handles ToolButton.Retrieve and ToolButton.New. The library now calls these Add, Cancel, Close and Refresh. Sibling forms are being moved the same way: Retrieve and Query become Refresh, New becomes Add, Exit becomes Close. I'll follow that mapping so every screen stays consistent. Cancle appears once in the array. SubCancle is a separate member and probably keeps its spelling, because only the plain Cancle entry is being renamed. The case bodies don't change. Refresh still calls RetrieveConfigLBMList and returns true, and Add still disables SubAdd while a new master row has no ID.

For GlobalClass I'll add a using alias that points at QUADEDOR.Global.GlobalClass. That fixes the ambiguity without touching any call site, and it matches what the other forms do. Fully qualifying every use would also work but adds more churn. SelfDefineButtons stays as it is. To test, I'd check that the toolbar shows the same buttons in the same order, that Refresh reloads the list, and that Add disables SubAdd until Save turns it back on. Other forms still on the old names will need the same treatment.